The report engine's callers have to split and size text through a measurement context, but a context cannot hand them a reusable text layout. Every call has to build its own layout. Each context should supply one layout that callers clear, fill, and measure again, so text measurement stays cheap and consistent.

C1TextMeasurementContextExt holds unit-conversion helpers such as ToPixelsX over IC1TextMeasurementContext. It has nothing that gives a caller a layout it can keep. C1TextLayout is gaining mutable options, Clear, AddText and MeasureAutoSize, and RenderTextFragment.BuildTextLayout fills such a layout. Callers still need one layout per context. I don't want to add a member to IC1TextMeasurementContext, because that would break every implementer. So I'm using an extension property keyed by a ConditionalWeakTable. Each context gets exactly one layout, created lazily through its own CreateTextLayout with empty text, a default C1TextFormat and zero size. The layout's internal Context is set so that MeasureAutoSize can create the context's own layouts. The weak table lets a context and its layout be collected together.

The layout is shared, so callers must Clear it before each use and must not nest measurements on the same context. Probably the same applies to threads sharing one context. The extension-block syntax needs a C# language version that supports it, which is worth checking in the project settings. A test should show that repeated access on one context returns the same instance, that a different context gets a different one, and that the layout's Context is that context.